Several test classes each keep their own private copies of the same small helpers. These cover looking up a form's control by field name, clicking controls, auto-answering message boxes, reading a single value from the database and building a one-file LZH archive. The copies have already drifted, for example in which binding flags they search. They should live in one shared place so every test uses the same behaviour.

Right now StubsTests has its own static Lzh builder, a level-0 header with the stored -lh0- method, a CRC-16 and a header checksum. ConverterTests carries a copy of it with a comment saying so. Ctl, Click, AnswerYes and One are also copied across ConverterTests, ScreensTests, MainMenuTests, CashTests and RegisterTests. The copies have drifted. RegisterTests' Ctl searches public fields too and is tied to frm売上登録. The others look only at non-public ones. CashTests' Click takes a single name and RegisterTests' takes several. I'm moving them into TestEnv as public statics, since every test already uses that class to set up its environment. Each test file then picks them up with using static TestEnv.

The merged Ctl searches both public and non-public instance fields, so it covers what every caller used to need. A non-generic Ctl returns Control for callers that want that. Click takes params, so single-name calls still compile. Its argument list probably needs to stay free of clashes with StubsTests' own Click(btn) helper. For StubsTests I only drop Lzh and add the using. The existing tests that build archives and click forms should pass unchanged.